The scroll-view event enum has ended up with many names for the same few events. Call sites use InitItem, INIT_ITEM, onInitEvent, InitItemComplete, Finish and others, so the same hooks are spelled differently across views. Every view should subscribe and unsubscribe through one consistent set of names.

In ChooseTeamBase, OnShow subscribes InitFuiScrollView under eFUIScrollViewEvent.InitItem. It subscribes UpdateFuiScrollView under UpdateItem and InitItemComplete under InitComplete. OnDestroy removes the same three. Of these, all three hooks use names that some other views spell differently. Around the project the init hook also appears as INIT_ITEM, onInitEvent and InitFuiScrollViewNodeCall. The completion hook appears as InitItemComplete and Finish.

I am settling on Init, UpdateItem and InitComplete as the single set. I am not adding one more alias alongside the rest. In this file that means the init registration in OnShow and the matching removal in OnDestroy both move to Init. Add and remove must use the same key, or the handler is never detached and can fire into a destroyed view. UpdateItem and InitComplete already match here and stay as they are.

The same edit has to reach ChoosePvPTeamBase, EmailView, ChooseRole, the gift widgets, VoteRank and the other views. The enum definition itself still needs a look so the old names are retired. A build is the real check. Beyond that, a scroll view in this screen should still populate, update and run InitItemComplete, and should call nothing after OnDestroy.